The HTTP POST step has two problems. When the server answers with a non-OK status, the response is never closed before the error is raised, so the connection leaks. When the step's content is XML, the body sent is the object's ToString() text rather than the XML markup. Both should be fixed so failed posts release their connection and XML content goes out as its actual markup.

On a non-OK status, the POST code builds a message and throws an ApplicationException while objResponse is still open. Repeated failures can hold connections open and probably stall later requests to the same host. I'll close the response just before the throw, the same fix needed in the sibling SOAP POST and GET paths. Wrapping it in a using block would restructure the try that follows for no real gain.

The body builder sends byte[] content as is. Anything else goes through objContext.Content.ToString(), which for an XML node probably yields a type name, not markup. objContext.StringContent looks like the intended string form; I still need to check that it renders XML as its markup and returns text unchanged. A test should post XML content and assert the body received is the markup. Another should hit a non-200 reply and confirm the response is closed and the exception still carries the status and URL.